The account settings control has accumulated clutter. Its using directives list System.Data.SQLite, System.Diagnostics.Eventing.Reader, System.Net.Mail and System.Security.AccessControl twice each. SetFontSize assigns the font size through one long chained statement that names several controls more than once and stores the result in a local that is never read. The code should be tidied so each namespace is imported once and each control's font size is set exactly once. Behaviour must not change, and the method should be easier to read and maintain.

Today SetFontSize(double fontsize, bool larger) runs a single chained assignment that ends in fontsize and flows leftward into a local newsz, which nothing reads. The chain repeats many targets. passwordTextbox appears several times, and imapTextbox, imapTextblock, imapportTextblock, smtpTextbox, addressTextbox and others appear more than once. The repeats are harmless, because every link in the chain gets the same value, but they hide which controls the method actually touches. They also make it easy to miss a control or add a duplicate next time. The duplicated using directives are compiler-tolerated noise of the same kind.

I plan to keep the chained form and list each distinct control once: username, smtp, smtp port, password, imap, imap port and address text boxes and text blocks, then DefaultSendEmail, AuthorizeButton and AdvancedButton, all ending in fontsize. I will drop newsz, since nothing uses it. I could split the chain into one assignment per control, but one deduplicated chain keeps the method short and its diff easy to check against the old target set. The larger parameter is still unused. I am leaving the signature alone because callers elsewhere probably pass it, and changing that is outside a cleanup. The other cleanups in this pass, such as dropping redundant casts and boolean ternaries, follow the same no-behaviour-change rule.

The main check is that the set of controls is unchanged. I need to confirm every control named in the old chain still appears in the new one and none are added. A test, or a quick manual run, should call SetFontSize with some value and confirm each listed control reports that FontSize. The build should stay free of errors once the duplicate usings are gone.